The pensioner and employee processing code in EvbeLio.PP.Proceso no longer builds against the current models and shared libraries. Several references in this file resolve to the wrong type or member, or pass the wrong argument type. I want the file compiling again with the same behaviour. That means sending the access-key email still works, the pensioner payroll list still shows each payroll's name, and the linkage list still shows type, resolution number, date and state.

The compile errors in this file come from four spots. ProcesarEnvioCorreo creates a CorreoPrc inside a using block. That name probably resolves to more than one class now, or to the wrong one, so I will fully qualify it as EVROLIN.HG.Proceso.CorreoPrc. That matches how the VinculacionDetPrc constructor is being switched to EVROLIN.HG.BD.Motor. ClasesGeneralesBD likely has the same ambiguity, and a using alias that points it at EvbeLio.PP.BD fixes every use in the file in one place. When building the PensionadoNomina list, the code passes item.CODNOMINA straight to PensionadoNominaNombre. That helper probably takes a string, so I will convert the value with ToString(). Changing the helper's signature would ripple to its other callers. The linkage list builds PENSIONTIPO from vinculacion.Estado, but the model appears to expose the property as ESTADO, so I will use that name. The string layout of type, number, formatted date and state in parentheses stays the same.

The ToString conversion needs a check. If CODNOMINA is a decimal, a stored value with a fractional scale could render as something like "12.0" and fail the lookup. I should confirm how the helper matches codes. I also need to check the rest of the project for other places that relied on the old names. The main test is a clean build. Beyond that, a quick check should confirm that the payroll descriptions and linkage labels come out as before and that the email still sends.